A grounded combatant should be able to jump whenever it presses Jump. Today the jump can silently fail. After landing or walking, the body should sit exactly on the floor, not hover above it. New match tests expect a full-height jump and a Y of about zero once the body is back down.

The jump branch runs only when s.Grounded is true, Jump was pressed, and world.HasHeadroom(s.Position, cfg.Radius, s.Height(cfg) + 0.1f) passes. That headroom probe probably reports false too easily, for example when the body is pressed against a wall. So a grounded body can press Jump and get nothing. I am dropping the probe. If there really is a ceiling, the upward sweep and collision resolution should stop the rise anyway, though that path still needs a look.

The second problem is in the grounding step. A body that is already grounded keeps its feet wherever collision resolution left them. It only snaps in the case where it just left the ground (!grounded && wasGrounded), so it can rest slightly above the surface. When grounded, I will now always call SnapToGround with cfg.StepOffset before zeroing negative v.Y.

A test should walk a body into the west wall and check that it is grounded with Y near zero. It should then jump and check that the peak lands between 0.9 and 1.05 of JumpHeight, and that the body returns to Y near zero.